Our test suites reach into private members, such as static fields on backgroundMusicUtility, row fields like clipNameField, and private methods, through two different helper classes: Kit and UiKit. Jobs9 also resolves types through Jobs2Kit. Having two paths for the same kind of access is confusing and makes the helpers drift apart. All private get, set and call access in the tests should go through one helper.

This background-music list test currently uses Kit.Get to save the static listPanel field on backgroundMusicUtility. It also uses Kit.Get to read each row's clipNameField text, and Kit.Set in the finally block to put the saved panel back. The sibling tests already use UiKit for related work, such as UiKit.Add and UiKit.Set on instances. So Kit's get and set overlap with what UiKit offers. Mixing them works, but it leaves two reflection helpers whose lookup rules could differ, for example around statics versus instances or non-public fields. I want UiKit to be the single route for member access. Kit stays for things that are not reflection, like Frames and Destroy, which the other tests still call on Kit.

In this file the change is a straight rename of the three calls. The arguments stay the same, so UiKit must accept both a Type (a static field) and an object instance, as Kit does. I should check that UiKit.Get and UiKit.Set handle the static case. The restore in finally matters most: if the set silently failed, listPanel would leak into later tests. The other test files need the same switch, including Call and Type. The existing assertions on row names already pin down the row read, but no assertion checks the restore.